WriteCalibrationToNVM reports success whenever at least one register was written and verified. That holds even if a later register then fails its write, fails its read-back check or is missing, and even if an exception follows. Callers then believe the calibration was fully stored when NVM is only partly updated. It should return true only when every register either matched already or was written and verified.

Right now retVal becomes true once any register is written and its read-back matches. The failure paths show a message and break out of the loop but leave retVal as it is. Those paths are the fault or mismatch on read-back, the failed write, the register not found, and the outer catch. So one earlier success hides a later failure, and the summary comment states this as intended. For calibration data a half-written set is worse than an outright failure, because the caller treats it as done.

The smallest fix is to set retVal to false on each of those four paths, right next to the existing message and break. I keep the loop structure and messages unchanged, and I rewrite the summary comment to match. Something I want to check: if every register is skipped because it already matches, retVal probably stays at its initial value. That may be false, and this change does not settle that case. I also need to look at callers that may rely on partial success. Tests should cover a failure after an earlier success, a missing register, and an exception, each returning false, and a clean run returning true.